No automated check confirms that the health bars on the fight screen show the right values. In the tenth lab round, both the player's bar and the boss's bar should match the real state of the fight. This must hold when the fight starts, after the player takes damage, and after the boss takes damage. A screen test should cover this, reading the bars as the screen reports them, so a bar that drifts from the game state gets caught.

I want to read the bars the way a person looking at the screen would, not by querying the bar components. Program.Look() produces a text dump where a bar appears as "Health [N%]" indented under its owning object. So I pull the first such line that follows the owner's name, skipping any indented lines in between. The match has to be non-greedy so it stops at the nearest bar. The owner name must be escaped because "Boss Health(Clone)" contains parentheses. If there is no match, the assertion should say which owner had no bar. I also need a fixture. I mark lab rounds 1 through 10 as completed through LevelDataLoader.RoundCompleted so round 10 can be opened. Then I tap through LABS, the round and Fight, with short engine runs in between.

The test should pin down these points. The player's bar starts at 100 and the boss's bar at 0. Once the player is hit, which I wait for with RunUntil for up to 10 seconds, the player's bar reads Player.LifeValue * 0.7 + 21, rounded. That mapping probably reflects how the bar's visible range is laid out, and I still need to check it against the bar code. Then I hit the ProffesorProbe through OnHit as the player for a quarter of its life, and the boss's bar should read 25. That suggests the boss bar fills as damage is dealt rather than emptying, which I want to confirm in the boss bar logic. Only this test needs to change.